The parser tests reach the design parser, the pattern parser, the token class and the message resources only through reflection by type and member name. They are brittle, hard to read, and lose the real exception type. They also join script lines with the separator key's raw text, although the parser reads that key as a regex. ParsedToken results are checked against bare numbers. I want typed tests built on the README example script that check the spec, the setup pipeline, restrictions bound to their block, and errors whose message matches the exception.

Today ParserTests builds DesignParser, PatternParser and ParsedToken with Activator.CreateInstance. It calls methods through a Call helper that unwraps TargetInvocationException, and reads resource texts by property name through a Resource helper. Every rename silently turns into a runtime failure. The mistake test can only say "some exception whose type is named ParseException". The token test compares ParsedToken.a() against 1, 7, 5 and 6, and nothing says what those mean. I want the tests to use the types directly. For that, DesignParser, PatternParser, ParsedToken, ParseException.Detail, StringResources and the parser's Process, GetSpec and GetNode must be reachable from the test assembly. That is a change outside this file that still needs a look, probably visibility or an InternalsVisibleTo. For the token codes I give ParsedToken named constants, so the test reads as "found, none, closed before opened, empty group".

The script builder has a quieter flaw. Lines are joined with K(12965), but the parser treats that key as a regex for the line separator. The literal text of a pattern need not match the pattern. So I take the text the pattern actually matches: Regex.Match of the key against itself, case-insensitive, and join with that. The same trick fits wherever a key is read as a pattern.

Next, I would rather test whole parses than hand-assembled fragments. I put the README's example into one ExampleScript. It has simple mode, 12 rows, design "s" with alt1 and alt2, and priors b1 to b3 whose values are given only in alt1's block. It accepts extra lines inserted before the utility line. I make it internal so other test classes can reuse it. PatternParser.Parse cannot take that whole script, because its ExtractName skips a fixed six characters after the keyword. So the tests hand the body to DesignParser.Process, the same way Parse does once it has cut the body out.

On the happy path I keep the checks on the design name, the alternatives, the prior means, and no error-level messages. Instead of counting alternatives a second time, I check that the section's Depth is 12. That pins the row count line. I also check that GetNode's first step is a SetupTask, since simple mode should run one setup task over the options.

A new test covers restrictions. A restriction line on alt1's x1 should yield a single Condition2 in the section's Requirements whose ep lists exactly that qualified name. One naming x9, which no block has, must throw ParseException and leave exactly one message whose text equals the exception's Detail.

For the mistake test I move from the precision value to an unknown property. Its error text starts with StringResources.dh and names the property, so the test can check that the message, the exception Detail and the offending name all agree. The root-parser case becomes a script whose clause is never ended, passed to PatternParser.Parse with its fourth argument now false. Both the exception Detail and the single collected message must equal StringResources.df, which shows the parse stops before any clause is read. Edge cases worth keeping in mind are the case-insensitive match of the separator and the fact that prior values appear in only one block.